The service-search result type reports what a device offers through fields named SupportedMask, Feature1, Feature2, Feature7 and Feature10, and readers have to look up what each means. Give the device handle and the hands-free, headset, A2DP and phone-book flags meaningful names, so that callers and tests read plainly.

Today DeviceCapabilities stores the device handle in a uint called SupportedMask, which suggests a bitmask it is not. The service flags are numbered Feature1 through Feature10, and only the doc comment on DoSearchServices explains the mapping. That routine sets Feature1 for 0x111F (hands-free), Feature2 for 0x1112 (headset), Feature7 for 0x110A (A2DP) and Feature10 for 0x112F (phone book). The HFRE and A2DP search handlers then branch on those numbers and add comments to say what they mean.

I am renaming only the fields that get assigned: DeviceHandle, HandsFree, Headset, A2dp and Pbap. Feature3–6, 8 and 9 keep their names, because nothing I can point to sets them and I would only be guessing at their meaning. This is a pure rename. The service-class mapping and the BondDevice calls behave the same, and the handler comments and the DoSearchServices doc are reworded to match. The Bluetooth test that checks the search result has to switch to the new names, and it still pins down that the handle is PocketPhone, that hands-free, A2DP and PBAP are true, and that headset is false.